The machine tests check opening a slot and jackpots, but two behaviours players see on every spin have no coverage. The first is reel anticipation: when a spin lands the scatter on two reels, each later reel should show its anticipator while it stops, and the anticipator should be gone once it has stopped. The second is the footer's win text: it should show the spin's win after the reels stop and reset to "0" when the next spin starts. Either could break silently. Tests should pin both down on real machines (379 and 59) driven through the running game.

The test class already opens a machine by id through `InOpenedSlot`, which hands me the container, the `GraphicsSlotGame`, the state machine and the server. It also already handles jackpot messages. What it lacks is a way to press spin and wait for the result, and a way to get at the slot's own scope, where the scene provider lives. Both tests need these, so I add them as internal static helpers that other machine tests could reuse.

Spinning goes through the same path as a player's press. I send `FooterEvents.SpinPressed` on the `IEventAggregator`, then run frames with `RunningGame.RunFramesUntil` until two things hold: `slot.ResponseWrapper.LastResponse` differs from the one before the press, and the state machine is waiting again. Checking only for "Idle" would hang or fail when a spin triggers free spins, so "BeginFreeSpins" and "FreeSpin" also count as waiting. The timeout is the existing `SlotWait`, and the assertion message says the spin did not end.

The scene provider is only resolvable from the slot's bootstrapper, which is held privately by the slot's component builder. I use reflection for this: read `_componentBuilder` from `GraphicsSlotGame`, then walk the builder's type hierarchy and take the first field of type `SlotBootstrapper`, checking fields one type at a time with DeclaredOnly. A concrete builder subclass may inherit that field, so a plain GetField on the runtime type would miss a private field of a base class. This is brittle if the field is renamed, but the alternative would be to widen production visibility only for tests.

For anticipation on 379, the scatter is icon 1, counted once per reel on reels 0 to 4. A reel is anticipated when at least two of the reels before it hold a 1 in `ViewReels`. I compute that count from the response and compare it with the number of `ChildAdded` events on the container node `anticipators_0`. At the end the container's children must be empty, so every anticipator shown was also taken away. Whether a spin produces two scatters is random, so I spin up to 300 times and reset the counter before each spin. That way only the last spin's anticipators are counted. If no qualifying spin comes, the test says so plainly instead of passing vacuously. A spin that lands scatters only on the last two reels anticipates nothing, and the count handles that correctly.

For the footer on 59, I spin until a win arrives with the machine back in "Idle". Asserting during free spins would probably see totals accumulating, so those spins are skipped. The footer's `WinText` must then equal the win cast to long and formatted with `ToCommaSeparatedString`. Next I subscribe to `TextChanged` and spin again. The first text set must be "0", since the reset happens when the reels accelerate, and the final text must be the new win, which may itself be "0".

Together these pin down the count of anticipators and their removal, and the reset of the footer followed by the win. The bound of 300 spins keeps a test from hanging on bad luck. I need to make sure the using directives cover reflection, LINQ and the footer events. No production code changes.